When an index is out of range in FlowRuleList, the exception message gives the wrong valid range. With one rule it reports "序号[0,1]超出范围", but index 1 is not valid. The message should report the real inclusive range of valid indices, so that callers are not misled.

The indexer getter and Remove(int) both reject an index when index < 0 or index >= this.Count. Both then build the message with string.Format(Resource.OutOfRange, 0, this.Count). The resource text probably reads as an inclusive range, given the "[0,1]" shape in the test, so passing Count as the upper bound names an index that the check itself rejects. The fix is to pass this.Count - 1 in both places. I leave the bounds check as it is, since it is correct, and I keep the resource string unchanged because its inclusive form is fine once it gets the right argument. For an empty list the message will read [0,-1], which is odd but accurately describes an empty range.

Other collections in the library may share this pattern and still need a look. The existing test with one element expects "[0,1]". It should now expect "[0,0]", and the Remove(-1) check stays as it is.